On a party page that is empty, putting the first character in a slot and asking the page to recount its members and recompute its battle stats gives the wrong stats. The member count comes out right, but the attack, defence and HP totals leave out the character that was just placed. The player sees a party power that is one step behind what is in the slots. The totals should reflect the new character right away, with no second update. A test should cover this case so it does not come back.

In the page base class, SetPageChara stores the page index and hands the character to the slot through setCharaSlot.Set. It then does two optional things controlled by flags. If bReCalcBattleParam is set it calls UpdateBattleParameter. After that, if bReCountSettingNum is set, it resets and rebuilds _settingCharaNum by walking the slots and counting the ones that hold a character. Last, it returns true only when the slot ended up holding one. The order of those two steps is the problem. The stat recalculation runs while the count still has its old value. On an empty page that value is zero.

UpdateBattleParameter probably relies on _settingCharaNum, either to skip work when the page looks empty or to bound how much it sums. So the first character placed with both flags set is counted as a member but left out of the attack, defence and HP totals. I have not confirmed exactly how UpdateBattleParameter reads the count, and that needs a look. Either way, the stats depend on the count and not the other way round, so the count has to be settled first. Later placements do not hide the bug, because the stale count is only one short and the totals would still be wrong by one character in some cases. The empty page is where it shows clearly.

The smallest fix is to move the bReCalcBattleParam block below the recount block, keeping both flags and their meaning unchanged. I considered having UpdateBattleParameter recount by itself, or making callers call it a second time. The first would tie two independent options together and change how callers that pass only one flag behave. The second would leave a trap in SetPageChara for every other caller. Changing the order fixes the method itself. When only one flag is set, behaviour is the same as before. When neither is set, nothing runs.

To test this, I need a page that can run without prefabs or rendering. I'll write a small Slot subclass of PartySetCharaSlot. It creates a bare _content object in Awake, and in Set it stores the character in _gameCharacter and activates _content, so the slot counts as filled. I'll also write a Page subclass of PartySetPageBase. It has a single Slot added as a component, and its page type is Party. The setup that loads the table asset bundle, runs LoadAllTable and initialises recordInfo, myCharaInfo and myEquipmentInfo for a new player is already inline in the auto-order test. I'll move it into a shared static helper so both tests use the same steps rather than a copy.

The new test adds one owned character: MCharaID 1001 with charaID 100001, level 1, no auto skills, and six zeroed cook parameters. It places that character on slot 0 of the empty page with both flags true. It asserts that SetPageChara returns true, that GetCharaNum is 1, and that GetAttack, GetDefence and GetHP come to 30, 20 and 120. Checking the count and the stats in the same case pins down the ordering. With the old order, the count passes but the stats do not.

I'll keep the existing auto-order test's assertions as they are and only swap its setup for the helper. The polling loops keep their 600-frame limits, so a missing bundle ends the wait rather than hanging the run.